Saving an annotation locally cannot be awaited. Anything that reads annotation.Id or syncs right after a save may see stale data, and the sync service's stamping of pushed annotations as synced can race the next sync. Callers need to know when the save has finished.

Save and SaveSyncedAnnotation in the local storage service are both async void. The doc comment already admits the problem: annotation.Id is only set after SaveAnnotationAsync completes, so callers cannot wait for it. In the sync service, the loop over localChanges calls SaveSyncedAnnotation without waiting. The Synced stamps may therefore not be written when the code goes on to retrieve the remote changes. GetUnsynced could then still return those annotations. Exceptions from async void also escape to the synchronization context instead of reaching the caller.

I could wrap the calls or add completion callbacks. Returning Task is simpler and lets callers use await directly. I'll change both methods and the IAnnotationLocalStorageService interface to return Task, and update the doc comment. In the sync loop I'll await each SaveSyncedAnnotation in turn. Other callers of Save probably exist and need to be checked so they await it too. Any test doubles of the interface also need updating. A test should save an annotation, await the save, and then sync, and the saved row and its Id should be visible.